Printing a receipt that includes an image entry can fail. When the image bytes cannot be turned into a bitmap, the print routine goes on to use the result anyway and breaks instead of skipping the picture. Even with a valid image, the returned bitmap can misbehave once it is drawn or scaled, because its source data is no longer available. The wanted outcome is that bad image data just leaves the picture out while the rest prints, and good images draw reliably.

In the print loop, when an entry has isBmp set, the code passes item.bmpData to ByteArrayToBitmap. It then reads bitmap1.Width and bitmap1.Height right away to work out the aspect ratio, scales to 160 px wide with ScaleToSize, draws the image at x 20, and moves left down by the image height plus 20. ByteArrayToBitmap wraps its work in a try with a catch (Exception), so it probably returns null when the bytes are not a valid image. The caller never checks for that, so a corrupt or empty bmpData throws when Width is read and the whole print fails. My fix is to wrap the ratio, scale, draw and cursor-advance steps in a null check. A bad image then draws nothing and does not move left, so the text that follows sits where it would if there were no image.

The second problem is inside ByteArrayToBitmap. It builds a Bitmap straight from a MemoryStream that sits in a using block. GDI+ expects the stream to stay open for as long as the Bitmap lives, so disposing it on return can lead to failures later, when the image is drawn or scaled. I will load a temporary Bitmap from the stream, copy it into a new Bitmap that does not depend on the stream, and dispose both the temporary and the stream. I choose this over keeping the stream alive because nothing would own it or close it later.

Tests should cover three cases: a valid 320x160 image ends up 160x80 and advances left by 100; garbage bytes print without an exception and leave left unchanged; and the bitmap returned for valid bytes is still usable after the method returns.